The idle-screen settings code marks the "custom image" background style with a bare -1 in several places: the combo index mapping, the custom-image check and the preview brush. These scattered magic numbers are easy to get out of step. The sentinel should be named once, so that every place uses the same meaning and it stays clear what the value stands for.

Right now StyleIndex maps a stored S.Style of -1 to combo entry 5 and maps entry 5 back to -1. HasCustomImage tests S.Style == -1, and the preview brush getter branches on -1 to load S.CustomBackgroundPath. That is three places, four occurrences, all relying on the same literal. I'll replace each of them with a named constant on DnrIdleStyle, CustomImage, which should hold -1, so that values already stored keep their meaning. Combo position 5 stays a plain number, because it is a UI position and not a stored value. The negative-index guard in the setter also stays as it is. Neighbouring code is getting the same cleanup: DriverCountries.France in place of 87, named Vocore type ids, AdzCount and DashTemplatesFolder.

This does not change behaviour. A test should pin down that a stored -1 still reads back as index 5, that setting index 5 stores -1 and that HasCustomImage is then true, and that other indexes round-trip unchanged. I also need to check that the constant compiles as an int so that comparisons against S.Style still type-check.